The object set manager can only be built together with a database script generator, so there is no light way to load several definition files, check them against each other, and get the objects back in dependency order. Tests and other tools need exactly that. Loading should fail with a clear error code when a member points at a set or object type that does not exist, and the resulting order should always put an object after every object it references. That way, tables and procedures derived from it can be created in sequence, whatever order the files were added in.

Today XmlObjectSetManager is constructed with a database name and a DbProvider, and the sorting pass calls _DbGenerator.AddSetName for every set. Without a generator there is nothing to sort into, and the result of the ordering is not exposed. I want a parameterless constructor that only prepares the set list. I also want the sorting pass to skip the generator when there is none, a Close step to run after the last Add, and a read-only list of the sorted objects. A GetObjectBy helper should resolve a custom member to its target, using FromSet when it is given and the member's own set otherwise. This is better than building a throwaway generator just to get the order, and it keeps generators as plain consumers of the manager.

The cross-set check matters in two separate ways. A member can name a set that is not registered, or it can name a registered set that lacks the type. Both should fail with the code OBJECTSET_EXTERNALMEMBER_SET_ERROR. I still need to look at whether the existing review raises that code for both cases or whether a missing set would instead fall through to a null lookup. A two-case theory, with fromSet "Nada" in one case and type "Nada" in the other, pins both.

For ordering I will load the three demo definitions in the order CMS, Seguridad, General, which deliberately differs from any dependency order. I will then assert there are 12 objects, so none are dropped or duplicated. Every array must come after the object of its element type. Every custom member whose target is not an array must have that target placed earlier. Members pointing at arrays are exempt because an array has no table of its own, so its owner may precede it. The demo files come from the manager service project folder through a shared Definition helper. That program also moves to relative forward-slash paths so it runs outside Windows.